Removing a project that sits before the active one in a workspace with three or more projects makes a different project active. The active project should stay the same after another project is removed, so builds and edits keep going where the user expects.

Today RemoveProject deletes the entry at currentProjectIndex. If that entry was the active one, index 0 becomes active. Otherwise the active index drops by one only when it now equals ProjectCount. That check only catches the case where the active project was the last one. If the active project sits in the middle and an earlier project is removed, every later entry shifts down by one, but ActiveProjectIndex stays put. It then points at the next project, the wrong one. With two projects the bug hides, because the middle case cannot happen.

The right condition is whether the active index is greater than the removed index. In that case it must drop by one no matter where it sits. This also covers the old last-position case, so the check is a replacement, not an extra branch. Removing the active project itself still falls back to 0. The summary comment needs rewording to match. For the test, I'll use three projects with the middle one active and remove the first. It should assert that the count goes from 3 to 2, the same project is still active by name, and the tree shows two nodes.